Settings never outlast a run. Whatever the player picks for piece quality, environment effects, music volume, sound-effect volume and the getting-started help, the next launch starts from the built-in defaults again. Saving the settings does nothing. The wanted outcome is that the last saved choices are in force on the next run, and defaults are used only when nothing has been saved yet. Players shouldn't have to redo their audio and quality choices every time.

Today the controller's setup assigns fixed defaults to prefPieceQuality, prefShowEnvEffects, hardwareType, prefMusicVol, prefSFXVol and prefShowGettingStarted. A comment says they should come from a saved prefs file "eventually". savePrefs has an empty body, so nothing is ever written. I'll make savePrefs write the current values from Globals (pieceQuality, envEffects, musicVol, sfxVol, gettingStarted) as a plain text file under Application.persistentDataPath, one value per line. I'll create the directory first in case it doesn't exist. Startup keeps assigning the defaults and then overrides them from that file when it exists. A small line-per-value text file is simpler than a structured format for five values, and it keeps the read order obvious. hardwareType stays a default because it isn't a player choice. envEffects is written with ToString, so I read it back by comparing the line to "1". The volumes go through ToString and float.Parse, and the other values through short.Parse.

Applying a saved piece quality at startup runs through the Globals code that swaps piece meshes. That loop probably needs a look, so it only touches pieces whose type is known. The test should point setup at a temporary data path and change each setting on the setup screen, and piece quality, environment effects and music volume again from the in-game tools panel. It then starts a fresh run on the same path and checks that the second set of values is back: the rook mesh, the soundtrack volume, envEffects, and the getting-started arrow and panel.